The PDF viewer screen crashes the app when the report file is missing, unreadable or not a valid PDF. Opening the file or the renderer throws, and nothing catches it. When that happens, the user should see the app's usual "report not found" message and the app should keep running. The viewer also leaves the file handle and the renderer open whenever something fails partway through. These resources should always be released, whether the pages render or not.

Right now ShowPages opens a ParcelFileDescriptor inline and passes it straight into a new PdfRenderer. It then loops over the pages: it opens each one, renders it into a bitmap, closes the page, and adds an ImageView to _llPages. Only at the end does it call renderer.Close(). If ViewModel.PdfStream.Name points at a file that doesn't exist or isn't a PDF, the Open call or the PdfRenderer constructor throws and the activity goes down. If Render throws, the page stays open and the renderer is never closed. The descriptor is never closed explicitly even on the happy path. I'm assuming, without having checked, that closing the renderer also closes it.

I'll keep the descriptor and renderer in locals declared before a try block. I'll close both with null-conditional calls in a finally, renderer first and then descriptor, because the constructor can fail after the descriptor is already open. Each page.Close goes in its own finally around Render. Failures go through ExceptionHandler.HandleException with the "msgReportNotFound" key. That matches how other screens are moving to the shared handler, for example "msgConnectionError" on login, so users get a localized message instead of a crash. I catch System.Exception explicitly so there is no clash with Java.Lang.Exception in this Android context.

One edge case: if a later page fails, the pages before it are already added, so the user sees a partial document plus the error. I accept that. A test should open the viewer with a missing or corrupt file and check that the report-not-found message appears with no crash. A valid multi-page PDF should still produce one image per page.